Saved progress is unreliable in three ways. On phones whose locale writes decimals with a comma, saved positions and other vectors fail to load, because text like "(1.5, -2, 0)" is read with the phone's own separator. If the game is paused while an interstitial or rewarded ad is showing, periodic saving never starts again after returning, so later progress can be lost. And the "time away" used for idle points jumps by an hour or more across a daylight-saving or time-zone change. Saves should load on any locale, keep saving after ads, and measure time away correctly.

stringToVector3 and its Vector2 counterpart strip the parentheses, split on commas and hand each piece to float.Parse with no culture. That uses the current culture, so on a device with a comma decimal separator "1.5" is either rejected or misread, depending on how the culture treats the dot. The text being parsed comes from Vector3.ToString, which writes a dot. The fix is to parse with CultureInfo.InvariantCulture so reading matches writing no matter the device. I keep the comma split, since the invariant format never puts commas inside a number. I'll also update the doc comment to say the text is read with a dot separator.

In the pause handler, pausing stops the save and idle-point coroutines, and it sets wasShowingAdBeforeExit when AdNetworksManager reports an interstitial or rewarded video on screen. On resume, both restarting SaveGameRoutine and setting OpenIdlePoints sit behind the same !wasShowingAdBeforeExit check. The intent was only to skip the idle-points popup after an ad, since an ad pauses the app without the player really leaving. But skipping the save routine too means the periodic save stays dead for the rest of the session. I'll start SaveGameRoutine unconditionally on resume and leave only the idle-points grant gated. I'll also reword the Portuguese comment to match. Whether wasShowingAdBeforeExit gets cleared correctly afterwards still needs a look.

SecondsNow subtracts a fixed day, 2017-10-8, from the time it is given. Its doc comment says that is a local-time day. When the clock shifts between save and load, the difference shifts by that offset, and the idle reward comes out too large or too small. Converting the input with ToUniversalTime before subtracting makes both ends count in UTC. Callers passing local times are converted, and a time that is already UTC is left alone. Old saves written in local time will be off by the zone offset once, on first load after the update. That is probably acceptable.

Tests should pin this down. The save/restore test should run under a culture with a comma decimal and dot grouping, and check that points, levels and circle positions come back. The helper that fakes a quit time should compute "now" from DateTime.UtcNow so it agrees with SecondsNow. A test pausing during an ad and then resuming should see saves happen again.